The test host copies the sample database only once per run. Any test that changes data, such as inserting many species rows, has to clean up after itself, or it leaks into later tests. Every test should start from a pristine copy of the sample database, so tests stay independent and need no hand-written cleanup.

Right now the static constructor of Ui copies sample.sdf over CWHR.sdf once, before the font resolver is set and the document server is started. After that, every test shares the same database file. The cancel tests that insert a thousand or two thousand rows into SPECIES2 wrap their bodies in try/finally blocks that delete rows by ID prefix. That cleanup is fragile: it only undoes what the author remembered, and any other test that writes data has to do the same.

Reset already runs between tests to close child windows and clear dialogs and answers, so it is the natural place to restore the database. I will move the File.Copy there and do it after the Run block, once the windows that might hold the database are closed. Then I update the header comment and the comment on Reset. The try/finally DELETE cleanup in the two cancel tests can go. A test should check that rows inserted in one test are absent in the next.